The gift panel's rewarded-ad buttons misbehave. When no ad is available, the panel still stays attached to the reward events. Pressing the button several times makes one ad reward it more than once. A closed panel can still receive callbacks from an ad that is still playing. The panel should react exactly once, and only to an ad it actually started.

Right now GiftPanel.ShowReward subscribes RewardVideoCompleted and RewardVideoClosed to ADController's static events before it checks IsAvailableRewardVideo. When no ad is available, the handlers stay attached until some later ad finishes. Each extra click adds another copy of the delegate, so one ad can run the reward handlers several times. OnExit destroys the game object but never detaches, so a static event can still hold the destroyed panel. I'm moving the subscription inside the availability branch. To keep it idempotent I remove each handler first and then add it, which I prefer to tracking a flag. I also unsubscribe in OnExit, before Destroy.

BaseReward, TopUIController and HomePanel have the same pattern and get the same fix. FinishPanel's interstitial subscription moves into its show branch. The test should pin down three things. Clicking with no ad available leaves the target unsubscribed. Two clicks while an ad is available leave exactly one delegate whose target is that object in RewardedCompletedCallBack. The object is unsubscribed once the ad completes.